Reflection-based field wiring for placeholder UI prefabs lives in several scattered copies: private helpers in individual scene builders, and other builders reaching into Scenes003Hunt for its WireAll and New. The wanted outcome is one shared home for these helpers, so builders stop depending on one another's internals and wiring behaves the same everywhere.

In this file the HRUICard builder calls Scenes003Hunt.WireAll and Scenes003Hunt.New to fill in card and gear fields from "field:path" pairs. Another builder keeps its own private WireAll, which splits each pair on ':', looks up the field by name via reflection (instance, public and non-public), finds the child at that path under root and wires in the component of the field's type. A third builder calls an unqualified WireAll and New, probably also local copies. The card builder has no reason to depend on the hunt scene class, and the duplicated copies can drift apart.

I'm moving WireAll and New onto Placeholders, which already holds Wire, Find, Child, Build and Button, and switching every call site to the Placeholders versions. The private WireAll goes away. Other copies, Scenes003Hunt's likely among them, still need a look to confirm nothing else calls them. Behaviour has to stay the same, including a missing child or field still failing at wiring time. A test should build the card placeholder and check that m_UISprite_Card, m_UISprite_NewMark and the m_Gear sub-object's sprites and labels are all non-null.